The spawn helper on the map is called `GeneranetSpawnAroundPtPlayer`, a misspelled and hard-to-read name. It is used across many level files, which makes the code harder to search and read. It should get a clear, correctly spelled name, and every level should keep spawning enemies exactly as it does today.

This Chapter 1 level's setup adds four Johnny5 robots, each placed by `m_Map.GeneranetSpawnAroundPtPlayer()`. Then it turns on the HUD and sets counters that must match those four enemies. The only trouble is the name: "Generanet" is a typo, and "AroundPtPlayer" is unclear. So this is a pure rename. The four spawn calls keep their order, their arguments and their count, and the enemy counters still line up with them.

Other call sites need the same rename, or the build breaks. These include the other Chapter 1 levels, the Chapter 4 skeleton level and its random wave loop, and the Survival level, which also uses the helper for PlusOne pickups. I'm also fixing nearby misspellings there (`m_ablities`, `nTempEmeiesPerWave`) and renaming `tmp` to `enemy`. I still need to search the whole project for remaining uses of the old name, including the method's definition on the map class. No test beyond a clean build is really needed, because behaviour must not change. A quick check that each level still spawns the same enemies around the player is enough.